The tier thread pool is supposed to favour higher tiers: when a worker frees up, it should pick the queued item of the highest tier waiting, not the oldest one. Nothing in the foundation tests checks this today, so a regression in dispatch order would go unnoticed. I want a test that fills the pool, queues work in mixed tiers out of order, and confirms items start in tier order, First before Second before Third.

The foundation test class covers crypt, JSON, proto and MD5 helpers but has nothing for `TierThreadPool<Tier>`. Its ordering promise is easy to break quietly, for example by a change that makes the queue FIFO across tiers. The test needs to see what a free worker picks when items of several tiers are waiting. That only happens once every worker is busy, so the first step is to saturate the pool.

I fill it by queuing `pool.Concurrency` blocker items, each waiting on its own `ManualResetEventSlim` with a 5000 ms timeout so a broken pool cannot hang the run. The comment expects four workers, and the release loop also opens `gates[3]` directly, so the test probably assumes a concurrency of at least four. After a short sleep to let the blockers start, I queue "third", "first" and "second" in that order, with tiers Third, First and Second. The order is deliberately scrambled so that neither insertion order nor reverse order would pass by accident.

I then release one blocker at a time and wait on a `SemaphoreSlim` until exactly one new item has started before freeing the next worker. This serialises the picks, so each free worker sees the full remaining queue. Recording into `started` under a lock guards against concurrent adds. I open the last gate before disposing the pool so dispose does not wait on a blocked item. The assertion pins the order to first, second, third.